The event wiring in the form's control and recognizer properties is cluttered. Each setter first copies its handler methods into local delegate variables, then uses those locals to detach from the old object and attach to the new one. Nearby speech code does the same with throwaway locals that are assigned and nulled but never needed, plus a needless temporary loop bound. This makes simple wiring hard to read and review. I want this code reduced to its plain form, with exactly the same behaviour: the same handlers on the same events, and the same detaching when a control or engine is replaced.

Today each wrapped property setter, for _but_enspeech, _Butplay and _RC, starts by storing its handlers in locals such as value_TextChanged, value_Click and value_SpeechRecognized. It then unsubscribes those locals from the current field if that field is non-null, assigns the new value, and subscribes the same locals to the new object if it is non-null. The locals only exist to hold delegates. Writing the method group straight into the += and -= expressions does the same thing. C# delegate equality compares target and method, so a fresh delegate built from a method group in the -= still removes the handler that an earlier += attached. Detaching keeps working when a button or engine is swapped out.

I want to keep the mapping exactly as it is, even where it looks odd. _Butplay's TextChanged is wired to but_enspeech_TextChanged, not to a handler of its own, and its Click goes to Butplay_Click. I will carry that pairing over unchanged and not "correct" it in a cleanup. The _RC setter keeps the same four events: SpeechRecognized, SpeechHypothesized, AudioStateChanged and AudioLevelUpdated. The generic EventHandler<...> types no longer need spelling out, because the event's own type drives the method-group conversion. The attributes on the setters, DebuggerNonUserCode and the Synchronized method option, stay as they are. I considered changing these into plain fields with wiring in the constructor, but that would change how reassignment detaches handlers, so I am staying with the minimal form.

The same pattern shows up in the speech-loading code, and I am tidying it there too. In the "Dynamic" and "Dictate" branches, temprec is set to RC and later set to null, and nothing reads it in between, so it can simply go. In deletegramer, temprec.RecognizeAsyncStop() is called on the same object RC refers to. Calling RC.RecognizeAsyncStop() directly is equivalent, and the following UnloadAllGrammars and RC = null are unchanged. In the pronunciation loop, num2 holds checked(e.Result.Words.Count - 1). Count is never negative, so subtracting one cannot overflow and the checked context adds nothing. Moving the expression into the loop condition keeps the bound the same. A result with no words still gives -1, the loop still does not run, and speechpronunciation stays empty, just as the comment says. The condition is now re-evaluated each pass, but Words probably does not change during the loop, so the result is the same.

There is one edge to keep in mind. Assigning RC through the property while the old engine is non-null must still unhook the old engine's four events before the new engine is hooked. The property body still guarantees this, so the "Dynamic" and "Dictate" branches keep their detach-then-attach behaviour when they build a new SpeechRecognitionEngine.

A test should pin down the wiring behaviour. Assigning a button and raising Click should call the handler once. Reassigning the property to another button, or to null, should stop the old button from reaching the handler. The RC property should do the same for the recognizer events. I would also check that a recognition result with zero words leaves the pronunciation string empty.